The generated data-contract classes ask `XmlManagedMsg.AttributeEnum` about their fields under names that no longer agree across the codebase. In this file the element and attribute cases use the cryptic `kXmlE` and `kXmlA`. Other contracts use `Xml` or `XmlArray` for the same element query. Callers can't rely on one consistent vocabulary, and a field can silently answer null if the wrong member is queried. Every contract should answer element and attribute queries under the descriptive names `XmlElement` and `XmlAttribute`, so that serialization behaves uniformly.

Today `getFieldAttribute` in this file switches on `attributeName` per fieldId. The object fields (1495662, 10915336 "users", 15303007 "usergroups", 7469407 "externalgroups") return an unqualified `XmlElementAttribute` under `kXmlE`. The operation field returns an `XmlAttributeAttribute` under `kXmlA`. Sibling contracts express the same idea with `Xml` or `XmlArray`. So the enum is evidently being settled on `XmlElement` and `XmlAttribute`, and every consumer has to follow or it will stop compiling.

The fix is purely a rename of the case labels. The returned attributes stay the same: same element names, same `Form = XmlSchemaForm.Unqualified`, same bare `XmlAttributeAttribute`. Only the enum member each branch matches changes. I also update the comment on the operation field, which names the old members, so it reads `XmlAttribute` and `XmlElement`. I could add aliases to the enum to keep the old names working, but that would perpetuate the inconsistency the rename is meant to remove. The other generated contracts are being updated in the same sweep. The code that calls `getFieldAttribute` probably needs a look too, to make sure it now queries the new names. One point needs care: contracts that previously used `XmlArray` for element fields now answer `XmlElement`. Any caller still asking for `XmlArray` would get null from them.

A test should pin down the mapping for each fieldId. Querying `XmlElement` must return an `XmlElementAttribute` with the expected name and unqualified form. The operation field must answer `XmlAttribute` but not `XmlElement`. Element fields must answer null for `XmlAttribute`. A round-trip serialization of a sample message should produce the same XML shape as before.